The maintenance-type form in QUADEDOR.SVC01 still sets its data-bound controls' edit modes and validation types with the old SOLRIFEN.UI.UserControls names: Query, Edit, ReadOnly, Decimal and Date. Those names no longer match the EditMode and validType values the shared control library now uses, so this form is out of step with the rest of the module. The form should use the current vocabulary and keep working as before. Operator and operation-date fields stay non-editable, the entry and query fields stay editable, and the ID and date fields keep numeric and date validation.

Each data-bound control on this form gets its EditMode and validType set in the control setup. Today numID uses ControlEditMode.Query with ValidType.Decimal. dtcDOPRT uses ReadOnly with ValidType.Date. qsNOPRT is ReadOnly, cobNMNTNTYPE and qsNPERSON are Edit, and the two query-panel controls, cobMntnTypeQuery and qsPersonQuery, are Query. The other SVC01 forms being brought in line use an equally varied set of old names: Editable, Required, Disable, Integer and Number. The library probably no longer exposes these as separate members, which leaves the form referring to names that have gone.

The target vocabulary is small. For edit modes there is AnyEdit for anything the user may change and NoEdit for anything they may not. For validation there is NumberValidate for numeric controls and DateTimeValidate for date controls. I am mapping each old value by intent rather than by spelling. ReadOnly becomes NoEdit, because the operation date and operator are stamped by the system. Edit becomes AnyEdit, because maintenance type and person are what the user fills in. Decimal becomes NumberValidate and Date becomes DateTimeValidate.

Query is the one case that needs thought. The library has no dedicated query mode any more, and the query-panel controls must stay usable for entering search criteria. So cobMntnTypeQuery and qsPersonQuery become AnyEdit. numID, which was also Query, becomes AnyEdit too. It is hidden (Visible stays false), so the edit mode makes no visible difference there. I could pick NoEdit for numID, as another form in this module does for its hidden ID. But keeping the ID's old "usable" character costs nothing, and I would rather not change how the ID is bound or read.

The edge case I care about is how the form's own code uses edit state. If the code elsewhere treats Query controls specially, for example enabling them only in search state or skipping them in save validation, that logic probably keyed off the old enum value. After the change it would either fail to compile or silently see AnyEdit. I still need to look through the form's code-behind and the shared base form for any comparisons against EditMode. Likewise, DateTimeValidate may accept a time component where Date did not. For dtcDOPRT that is harmless, since it is NoEdit, but it is worth confirming that the date format shown does not change. DecimalPlaces stays 2 on numID, so the display format is unaffected. Nothing else in these control blocks changes: labels, data columns, sizes and TabStop settings stay as they are.

Beyond this form, every other SVC01 form that still uses the old names needs the same treatment, with the same mapping. Required and Disable need care, since they have to land on AnyEdit and NoEdit respectively. Any runtime code that sets EditMode or validType programmatically must also be updated, or the project will not build.

To verify, the project should build with no references to the retired member names. Then, when the form is opened, a few behaviours need pinning down. Operator and operation date must not be editable in add or modify state. Maintenance type and person must be editable and save correctly. The query-panel combo and person selector must accept criteria and filter the list. A record must still save with a valid numeric ID and a properly validated operation date.